A freshly constructed Clip should report the timeline's value at its starting progress right away. Today, when the starting time leaves the clamped progress at zero, Value stays at its type's default. For a timeline starting at 2, Value reads 0 instead of 2. This misleads any caller that reads Value before stepping.

Both Clip constructors set the timeline, easing and interpolation, then call MoveTo(time) and rely on it to compute Value. The old comment says so plainly: MoveTo computes Value unless the clamped progress equals the starting zero. That case is exactly what happens when a clip is built at its start. MoveTo probably skips recomputation when the progress does not change, so Value keeps default(T). A timeline keyed at 2 therefore yields 0 until the first Step.

I could change MoveTo to always recompute. That touches the hot path and the change-detection logic, which may matter to other callers. Instead I'll have each constructor assign Value from _Interpolation over _Timeline at _Easing(_Progress) before calling MoveTo. This seeds the progress-zero value, and MoveTo overwrites it only when the progress actually moves. The easing-less constructor needs the same line, using Easing.Linear. The tests should assert that both constructors give 2 for that timeline before any step.